The class keeps the "your idle time has expired, please sign in again" text in a private field called `Message`. That name says nothing about what the text is for. It also reads like the `Message` property of the exceptions caught in the same `catch` blocks, so lines such as `t.GetType().FullName + this.Message` are easy to misread as using the exception's own message. The field should have a name that says it holds the inactivity notice, in line with the Spanish naming used elsewhere in the class. What callers see in the `COMException` text must not change.

The class holds one generic string field, `Message`, set to the inactivity notice. Every timeout and connection-failure handler in the file builds a `COMException` from the caught exception's full type name plus that field. Some handlers join them directly. Others put two spaces between them and write `this.Message`. In a few places, such as the connection handler that calls `InicializaServer()` before throwing, a comment explains that the channel is rebuilt but the statement is not retried. Everywhere, the text the caller gets ends with the same inactivity sentence.

The trouble is only the name. Inside a `catch` where the caught variable is `t` or `ex`, a bare `Message` or `this.Message` sits right next to an exception object that has its own `Message` property. A reader can easily think the code is appending the exception's text when it is really appending a fixed Spanish notice. The name also doesn't say why the text exists: it is the prompt telling the user to sign in again after inactivity. The other names in the class (`InicializaServer`, the "Variable genéricas" comment) are Spanish, so `MensajeInactividad` fits in and states its purpose.

I'm keeping this to a rename. I could turn the field into a `const` or a `static readonly` string, since it never changes. But that is a separate decision about how the class is shaped, and I don't need it to fix readability. The declaration stays a private instance string with the same literal. The message formats also stay exactly as they are: the handlers that use the two-space separator keep it, and the handlers without it keep concatenating directly. Callers and any log parsing that depend on the exact text therefore see no difference.

Every reference has to move together: the declaration, the unqualified uses in the earlier handlers, and the `this.`-qualified uses in the later ones. That includes both the `ex` branch and the `t` branch wherever a method has two catch clauses. The field is private, so nothing outside the class can reference it by name and the compiler will catch any reference I miss. The one thing I can't rely on the compiler for is access by name as a string, for example through reflection or a serializer. I don't expect that for a private message field, but it probably deserves a quick search of the project before I finish.

There are no behavioural edge cases, because no control flow changes. The reconnect path still calls `InicializaServer()` before throwing. The paths that don't retry still throw right away. The exception type is still `COMException`, and the prefix is still the caught exception's full type name. The only thing I need to guard is the literal itself, so that it isn't altered while the declaration line is being edited.

A test should pin down the text that callers get, not the field name. One case forces a timeout on one of the operations without a separator and checks that the `COMException` message is the exception's full type name immediately followed by the inactivity sentence. A second case does the same through one of the handlers that use the two-space separator and checks for the two spaces between the type name and the sentence. If both strings match their current form, the rename did its job.